In the booking-extension check, the local flag that compares the current end with the new end is named as if it were about an exact arrival time. That misleads anyone reading the logic. The name should say what the comparison actually tests: that the end date has not changed.

The method computes a few booleans before deciding whether a new booking extends the current one. The flag bookingHasExactArrivalTime is set from currentEnd == newEnd, and the comment above it already says that an unchanged end time means nothing was extended. The name speaks of arrival time, which the comparison never looks at. It also sits next to sameStartDate, so the reader expects a matching name. I rename it sameEndDate so the pair reads symmetrically and the early return false is clearly about an unchanged end.

This is purely a rename of a method-local variable. The comparison, its position among the other checks, and the early return all stay as they are, so behaviour cannot change. Only its declaration and the one if that reads it need updating, and nothing outside the method can refer to it. No new test is needed. The existing tests around extension detection should still pass unchanged.